The SMS `ListRecords` widget partial class doesn't build. Its backing fields for the source record list, line count, start index, list type, master entity, child widgets, name, empty message, line separator and the cached property descriptors aren't declared in this part of the class, even though its setters and properties use them. On top of that, the unqualified `SMSListRecordsLineSeparator` name is not resolved unambiguously. The widget needs to compile again, with its line separator typed to the enumeration in BridaNia.Model.Implementation.Enumerations, so the SMS list widget and its undo/change tracking keep working.

Right now `ListRecords` in `SMSWidgets` reads and writes fields like `_lineSeparator` and `_emptyMessage`. `SetLineSeparator`, for example, compares against `_lineSeparator`, records an undo step through `Operations.CreateChangeField` and then assigns the field. Nothing in this part of the class declares those fields, though. The same gap shows up in sibling widgets: web `ListRecords`, `ReferenceListRecords`, `RecordListToExcel` and `AbstractCell` all need their private fields declared as well. So this is one systematic repair across the model, and the SMS widget is only one piece of it.

I'll declare the private fields at the top of the class. Their types follow from the surrounding usage: `AbstractExpression` for the record list, line count and start index; `ListType`; `AbstractEntity`; `ISSSequence<AbstractTopLevelWidget>` for child widgets; strings for name and empty message; and `IEnumerable<PropertyDescriptor>` for `properties`. For the line separator I'll write the fully qualified `global::BridaNia.Model.Implementation.Enumerations.SMSListRecordsLineSeparator`. I'll apply that same qualified name to the field, the `SetLineSeparator` parameter, the `CreateChangeField` generic argument and the public `LineSeparator` property. I'd rather qualify it than add a using directive, because the short name probably resolves to more than one type, and a using could still leave it ambiguous or pick the wrong enum. The four places must agree on the type, or the generic change-field call won't type-check against `_lineSeparatorGetter`/`_lineSeparatorSetter`.

Those getter and setter delegates and their static initialization still need a look. I need to confirm they are typed to the same qualified enum. Tests should check that setting `LineSeparator` to a different value updates the field, raises a property update and can be undone. They should also check that setting the same value is a no-op.